The localization calls in this screen's lock check and adjust-button handler use members with unreadable names: c14580022d4d210a9338f789d1db820d4 on MsgManager and c5662761cb8fcf8bb7241f40f67b39052 on ResourceManager. Other forms reach the same services through a mix of GetMessage, GetString and GetKey. Nobody reading the code can tell that these calls only fetch display text. Message and resource lookups should go through one clearly named entry point on each manager, used the same way across the HRM UI. What users see must not change.

This handler shows an info message and returns when the period is locked (obj.Is_lock). Otherwise, for btnAdjust, it opens a WaitDialogForm captioned "Calculating..." and runs obj.Duty. It then shows one of two info messages, depending on whether str_error is empty. Every piece of text except the "Calculating..." caption goes through MsgManager or ResourceManager, called by opaque member names whose purpose is unclear from the code. The sibling TimeKeeping and Recruitment forms call GetMessage, GetString and GetKey for what is probably the same job: key plus default in, localized string out. The naming is the problem, not the behaviour.

I am renaming rather than adding wrappers around the old members. A wrapper would leave two names for one operation, and the opaque one would keep spreading. The message manager gets Localize and the resource manager gets GetLocalizedText. The call sites stay argument-for-argument identical: one string for Localize, and a section/key pair or key/default pair for GetLocalizedText. The StringTable.Get arguments are left as they are; I won't touch or interpret them. I also need to confirm that GetMessage, GetString and GetKey really share the same semantics before merging them into one name. That holds especially for callers that pass a Vietnamese default as the second argument, where that default must still be used as the fallback.

Every caller of the old names across the UI projects has to move too, including the TimeKeeping device forms and the Recruitment combobox setup. The old members should then disappear so nothing still compiles against them. A test should check that each new method returns exactly what its predecessor returned for a known key, and gives the supplied default for a missing one. It should also check that the lock check still returns before Duty runs.